The keypad shortcuts in the point-of-sale windows and dialogs react to keys pressed anywhere on the desktop, even inside other programs. They should respond only to keys typed within this program, including its other windows, so that typing elsewhere does not trigger actions here.

In the constructor, the page creates a MouseKeyEventProvider named Atalho, enables it, and routes every KeyUp to Atalho_KeyUp. Its HookType is Global, so key releases from any application on the machine reach the keypad handling. The comment even says presses are caught when another window has focus. The wider scope is the cause: the behaviour we actually depend on is catching keys while a different window of this same program has focus. Switching HookType to Application keeps that behaviour and drops keys from other programs. Keeping the provider also means the handler and the existing enable and disable logic stay as they are, including the re-enable on Loaded.

The same Global setting is repeated in the other dialogs and document pages, so each of them should change too. Their comments need rewording from "desktop" or "system-wide" to "the program". Code that turns Atalho off around modal dialogs should stay, because those dialogs belong to the same program and the hook still sees their keys. A test should confirm two things: a key released in another application no longer reaches Atalho_KeyUp, and a key released in a sibling window of this program still does.